When a patient's case has no direction, the «Диагноз поступления» button on the medical-card registration form is still clickable. Pressing it fails on the empty diagnosis code instead of doing nothing useful. The button copies the direction's diagnosis, so it should only be available when a direction with a diagnosis exists. Otherwise users run into an error.

The form's designer setup leaves IncomingDiagnosButton and IncomingDiagnosButton2 at the default Enabled state. As I understand the request, the form's own logic turns them on only when the direction carries a diagnosis. With no direction, nothing ever disables them, so the button stays live and pressing it fails on the empty code. The simplest fix is to make both buttons start disabled in the designer initialisation and let the existing enabling logic switch them on when there is a diagnosis to copy. That is better than adding a guard in the click handler. A guard would still show an active button that does nothing. I still need to confirm that the enabling path really covers every case where a direction diagnosis exists, so that starting disabled doesn't hide the button when it's wanted.

The test builds a new MEDICALCARD_REGISTRATION with an EMERGENCY_EVENT but no direction. It needs the EnumHolder started through a Starter, because a new chart takes its defaults from it. It then hosts the form in a shown window, pumps events, and asserts that IncomingDiagnosButton is not Enabled. It stops the components in a finally block.